In degrees mode the move panel is inaccurate. On an axis with 4096 counts per revolution, a 90 degree goto stops at about 87 degrees. Velocity, acceleration, deceleration and jerk entered in degrees come out a few percent off too, and so does the conversion when the units toggle is switched. Degree values should be converted with the axis's true, fractional counts-per-degree ratio, so moves land where the user asks.

ReadMoveParams and UpdateMoveUnits both get their degrees-to-counts scale by calling DegsToCounts(SelectedAxisIndex, 1.0). DegsToCounts returns an int rounded to whole counts, so with 4096 counts/rev the true 11.378 counts per degree becomes 11. That scale then multiplies the goto target, velocity, acceleration, deceleration and jerk, so each one is short by about 3%. That is the 90-to-87 degree error. Rounding is correct when converting one position to a whole count. It is wrong as a per-unit multiplier, because the rounding error grows with the value.

CountsToDegs(axis, 1.0) already returns counts / countsPerRev * 360.0 as a double. So 1 / CountsToDegs(axis, 1.0) gives the exact fractional ratio, and I'll use that in both callers. I could make DegsToCounts return a double instead, but it rounds on purpose and other callers probably rely on that, so I'll leave it alone. I'll reword its doc comment to warn against using it as a scale, and fix the ReadMoveParams comment that says "whole counts per degree".

One edge case: if counts per rev were zero, CountsToDegs would divide by zero, so that still needs a look. A test should pin down that in degrees mode with 4096 counts/rev, a 90 degree target gives 1024 counts rather than 990. It should also check that switching units and back keeps the numbers consistent.